When saving a price list fails, SaveTarifa rolls back the transaction but gives no sign of the failure, so callers believe the save succeeded. The error should reach the caller. A new list whose insert fails should not keep an id it never received in the database.

SaveTarifa opens a transaction, inserts or updates the list, and for a new list also creates its default prices. Its catch block rolls back and then stops there. The exception is swallowed, so the UI or service code above carries on as if the data were stored. I want to keep the rollback and then rethrow with a bare throw so the original stack trace is kept. Logging in place or returning a bool would push every caller into checking a flag they can already ignore today.

There is one side effect to clean up. For a new list the insert probably writes the generated identity back into tarifa.IdTarifa before the default prices are created. If a later step fails, the object then holds an id for a row that was rolled back. I'll capture IdTarifa before the transaction starts and restore it in the catch when tarifa.IsNew is true. I'm assuming IsNew is derived from something other than IdTarifa; if it is computed from the id, the check needs another look. Existing callers also need checking, because they now have to handle the exception. A test should force a failure while the default prices are inserted and check three things: the exception surfaces, no list row remains, and IdTarifa is back to its original value.